The bracing style in the NGUI binding and dialog code is inconsistent. Some places put opening braces on their own line, add `//====` separator banners, trailing `} // Name` comments and redundant bare `return;` statements. We want these files in one compact style, with no change in behavior, so they are easier to read and diff.

In `NguiCommandBinding`, `Command(int index, GameObject game_object)` has a `//====` banner above it and its brace on a separate line. It ends with a blank line, a bare `return;` and a `} // Command()` comment. The logic itself is small. It calls `_command` as a `CallbackRegistryDelegate` if it is one. Otherwise it calls it as an `Action<int, GameObject>` if it is one. Otherwise it does nothing. I'm keeping that dispatch exactly as it is. I'm only moving the brace onto the signature line, dropping the banner and the trailing comment, and removing the `return;`, since it sits at the end of a void method and does nothing.

The same cleanup, except removing the bare `return;` statements, applies to `DialogManager`'s nested serializable classes, its properties and its static helpers, so the project reads uniformly. I'm keeping the XML doc summary on `Command`. I'm not renaming anything or changing signatures, because serialized fields and callers depend on them. No test is needed beyond confirming that the project compiles and that bound commands still fire for both delegate types.